ValidatePath in the resettle placement cursor is hard to read. Its locals are named flag, flag2 and flag3, and the posted orders are named order, order2 and order3. A reader cannot tell which output of AcceptDistrictTypeCenter feeds the resettle decision, or what the combined boolean means, without tracing every call. The wanted outcome is the same behaviour as today, with names that say what each value is. That makes the decision to resettle on the spot or to go and resettle easy to review. The sibling settle-kaiju cursor is getting the same clean-up.

ValidatePath calls AcceptDistrictTypeCenter on WorldCursor.HighlightedWorldPosition, which returns a bool and fills two out bools. The result is ANDed with the third value and then with departmentOfTheInterior.CanColonizeRegion. The second out value is never used. If TemporaryWorldPath exists, its Length is greater than 1 and the check passes, the method posts an OrderGoToAndResettle with that path. If the path exists but is not longer than 1 and the check passes, it posts an OrderResettle. In both path cases it then removes the path from PathRendererService and resets LastHighlightedWorldPosition. With no path and a passing check, it posts an OrderResettle. The problem is only readability: flag, flag2 and flag3 say nothing, and the numbered order variables suggest three distinct orders when two are the same kind.

I'll rename the outputs for what they probably represent: isExplored for the second and isConstructible for the third. The combined result becomes canResettle. Each order local can simply be called order, because each sits in its own block. I'm deliberately not restructuring the branches, for example by pulling the duplicated OrderResettle posting into one spot or dropping the unused isExplored. That would change control flow in a method whose ordering (post the order, then remove the path) should stay exactly as it is. I'm also leaving the initial `= false` assignment, even though the call overwrites it right away. The kaiju cursor gets matching names, isValidPosition and isExplored, plus removal of the redundant int casts on array Length. Those casts don't change behaviour, since Length is already an int.

There are no edge cases to handle, because the logic is untouched. The same conditions are evaluated in the same order, and AcceptDistrictTypeCenter and CanColonizeRegion are still both called every time. A regression test should pin down three things: a multi-step path posts OrderGoToAndResettle, a single-step or absent path posts OrderResettle, and a failing constructibility or colonization check posts nothing while the path is still cleared.